The constructor that builds a field from the record `f` wraps `f.FeldNam` and `f.HotKey` in `(string)` casts before trimming them. That is noise once these members are typed as strings. It should read as plain string access, with field name and hotkey values still trimmed exactly as before.

The constructor reads `f.FeldNam` and `f.HotKey`, casts each to string, and calls `TrimEnd()` to fill `FeldName` and `Funktionstaste`. The casts suggest these members used to be some other type, probably object or a fixed-length buffer. Other files in this change probably give `FeldNam` and `HotKey` a string type on the record, which makes the casts redundant. I drop only the casts. I keep `TrimEnd()`, because the stored values are probably padded and callers expect trimmed names and hotkeys.

One edge case: if either property can now return null, calling `TrimEnd()` throws just as it did through the cast, so behaviour does not change. Whether null is possible is worth a look where the record type is defined. Other places that cast these members may also need cleanup. A test should build a field from a record with trailing-space-padded name and hotkey and check that both come out trimmed.